If every scanned file has been marked false positive, opening List View for a file crashes, because the list of active files is empty. The view should still open with no file selected and no hits shown, and its False Positives tab should keep working, so users can review those files and add them to the Global Ignore list.

DetailViewForm selects listView_FileList.Items(0) whenever the passed file path is not found or no path is given. It does this without checking the count, so an empty active list throws before loadFileResults(0, SQLMatchType.GT) runs. This happens when every result has been moved to false positives. I will guard both spots on Items.Count > 0 and still call loadFileResults. With nothing selected, that call should probably yield no hits, and the hits list stays empty. A separate fix in Form1 enables List View after a scan only when resultsview holds nodes. That covers a scan that finds nothing, but it does not cover this case, where the tree still had nodes before they were all marked.

The existing test in ResultsActionsTests marks only b.txt, so some files stay active and it never reaches the empty path. I will change it to highlight and mark every node under resultsview.Nodes(0). The test then checks that listView_FileList has zero items and no hits right after Show. It should also confirm that clicking a row on the False Positives tab still loads b.txt's hit. Select All should now select all five false-positive files, and Add to Global Ignore should still store b.txt with a non-empty SHA1.